Two online tests drive on-screen buttons in ways that don't match how a player uses them. The fire-rocket step sends a touch and then an immediate "ended". The garage step loops raw `GUI.Press` calls frame by frame. Both should use the simulator's normal input scripting, so they read clearly and exercise real press and hold behaviour.

The rocket test currently calls `sim.Do("touch guiTButtonFireRocket", "touch guiTButtonFireRocket ended")`, which starts the touch and ends it straight away. A single "touch guiTButtonFireRocket" should be enough to fire, and the explicit ended step adds noise. The assertions afterwards stay the same: one 122 event and a 102 hit of 40 on the other player, checked after a 1.5 s wait. For the garage, the test steps through aircraft with a loop of 20 `GUI.Press("AO_btn_go_right")` calls, each followed by `Engine.Frame()`, then waits 2 s. That skips the simulator and works against the repeat button's internals. It also ties the test to frame counts rather than held time.

I'll replace the loop with "hold AO_btn_go_right", "wait 0.4", "release", "wait 1". That holds the button for a fixed time and lets the repeat logic step the selection, as it would for a player. The test still has to land on the AMX, because the buy and confirm clicks are followed by a check that 132 carries AMX = 1. If the hold duration overshoots or undershoots the list, that assertion catches it. I probably need to check that "hold" and "release" are supported verbs in `sim.Do`.